The test fixture in Nova.Tests defines a nested helper class named Button that derives from SweetButton. The name hides System.Windows.Forms.Button, so other tests have to spell out the fully qualified WinForms type when casting controls they find. The helper should get a name that says what it is, so the ordinary Button name refers to the WinForms control again and the tests read cleanly.

Inside the test class, the nested `Button : SweetButton` helper exposes `Enter()` and `Press(bool Down)` so the hover and pressed looks can be driven by hand. Because it is nested, the simple name `Button` resolves to it anywhere in the class. That is why the dock menu and dock dialog tests cast with `(System.Windows.Forms.Button)` before calling `PerformClick()`. It is confusing, because readers see `Button` and assume the WinForms one. I'll rename the helper to `MousedSweetButton`, which says what it adds: simulated mouse interaction on a SweetButton. Then I'll update `SweetButtonShowsNormalHoverAndPressedLooks` to construct it under the new name.

With the shadowing gone, both casts can shrink to `(Button)`. That still means the WinForms type, as long as the file imports System.Windows.Forms, which the bare `Form` and `Application` usages suggest. The dock dialog test also has a parameter named `Button` that it passes to `Find`. Inside `((Button)Find(Dialog, Button))`, a parenthesized cast to `Button` should still resolve to the type, but this needs a compile check. No behaviour changes. The existing tests should pass unchanged, which confirms the rename is purely a readability fix.